The MoveProfile dependent section classes use unclear names for the same thing: the dependent parameter is called `_dto` in one place and `dto` in another, and the text source local is `b` or `ts`. Readers should find the same, descriptive naming across these sections. Behaviour must not change.

The gender section takes a `DependentInfoViewModel` as `_dto`, passes it to `CreateItemsRead`, and pulls its `TextSource` into a local named `b`. It then builds one read-only row labelled "MOVEPROFILE_GENDER". The sibling sections for relation to member, TIN, is-relocating and about follow the same pattern. Their names drift between `_dto`, `dto`, `b` and `ts`. An underscore prefix on a parameter looks like a field, and a one-letter local hides that it is a text source. I'll rename the parameter to `dependent` and the local to `textSource` across all of these sections together, so they read alike.

This is a pure rename. The row ordinal, the label key and the lambda all stay as they are. The lambda still reads `Genders?.Selected?.Title ?? ""` lazily, so the displayed value keeps following later changes. The read-only note in the doc comment stays true. In the other sections, `nameof(dependent.X)` still produces just the member name, so property binding is unchanged. Existing tests should pass untouched. A check that each section still yields the same labels and values is enough.